When a user adds a new item, such as a topic, its key is a data group plus a fresh GUID (e.g. "Topics/3F25..."). Today opening it fails with a view-not-found error, because no view exists for that exact key. The item should open in its data group's view, so users can work with what they added.

Right now the lookup calls GetObject(Of Object)(Resource, Path). Any ResourceNotFoundException becomes a ViewNotFoundException carrying the whole key. Views are defined per fixed key, and a newly added item's key ends in a generated GUID, so no view can ever match it. I don't want to register a view per item. I'd rather fall back, when nothing matches, to the view keyed by the part before the first slash. I pass ItemKey in a Hashtable so the template's <ItemKey /> resolves to the actual item. I only try this when Lengths.Length = 1 and the key contains "/". The condition on Lengths I keep as the code already uses it; its exact meaning needs a look.

If the group view is missing too, I swallow that second exception and throw the original ViewNotFoundException for the full key. That way callers still see the key they asked for. Deserialization errors still pass through. Alongside this, other parts of the code change so that a page unloads cleanly when its document closes. The outlines also ignore the selection the tree makes by itself while nodes are rebuilt, so a removed node doesn't trigger navigation. Tests should pin down three cases. A GUID key gets the group view with ItemKey set. A key with no slash still throws. A missing group view throws with the full key.